The fly-camera script is hard to read and maintain. It imports Boo.Lang even though nothing in the script appears to need it. Update holds a pointless copy of `this`. It also keeps a float declared at the top of the method and a second temporary that only shuffles the saved height around. GetBaseInput builds its direction in a variable called `zero`. I'd like the script cleaned up so each value has a meaningful name and nothing is redundant. Camera behaviour must stay exactly the same: mouse look, WASD movement, the Shift boost and Space for level flight.

Update currently opens by assigning `this` to a local `flyCamera`. Its only use is the `flyCamera.GetBaseInput()` call, so calling `GetBaseInput()` directly does the same thing. The float `num` is declared near the top as 0 and assigned only inside the Space branch, where it stores `transform.position.y` before the translate. It is then copied into `z`, and `z` is written back into `position.y`. I'll declare a single local, `height`, inside that branch and use it directly. That narrows the scope and removes the relay variable. The value written back is still the pre-translate y, so Space still keeps motion level. In GetBaseInput the accumulator starts as `Vector3.zero` but is then changed by each key, so `zero` misdescribes it. I'll call it `direction`. The key checks and the unit vectors added for W, S, A and D stay as they are. Opposite keys still cancel, and diagonals stay unnormalized, as the doc comment says.

The `using Boo.Lang;` line looks like a leftover. I'll still need to confirm the file compiles without it. The main thing to check is that no identifier in the file was resolving to a Boo.Lang type. `List` is the usual collision, and nothing I touch refers to it. I'm keeping the class's `[Serializable]` attribute, the `public virtual` signature of Update and the private helper signature. Subclasses or serialized data shouldn't notice any difference.

I'm deliberately not touching the mouse-delta logic, the 255 starting value or the Shift accumulation, so this stays a pure rename and cleanup. A meaningful test would feed fixed input into Update and compare the resulting transform before and after the change. The cases worth covering are plain WASD, combined opposite keys, a diagonal, and Space held with a vector that has a vertical component. In that last case the final y must equal the starting y.